The check for "no serial port is open" is written as a bare comparison of PortaSeriale against 0xFF in dozens of read and write routines across the Centrale5 code. The same literal is also used nearby for unrelated things, such as initial error codes, "all entries" selectors and logger type markers. A reader cannot tell which 0xFF means "no port", and changing or searching for that sentinel is error-prone. Give the no-port value one name, defined in one place, and use it in every port check. Behaviour must stay exactly as it is.

Almost every routine that talks to the panel starts the same way: it compares PortaSeriale against 0xFF and returns false if they match. This covers ScriviPartizioni_1_2, ScriviPartizioni_3, LeggiModiInserimento10/20, ScriviModiInserimento10/20, LeggiMacro, ScriviMacro and their counterparts in the telephone, code, logger, cloud and device files. Some routines check again partway through, just before the actual write. One file has a comment, "0xFF marks no open port". Apart from a few comments, nothing ties the number to its meaning.

The trouble is that 0xFF does several jobs in these same functions. The local error byte e or err starts as 0xFF. read_d_d gets 0xFF as an argument. Logger entries are pre-marked with type 0xFF. Next to those, quale is compared with 0xFFFF. When I search for the sentinel I get all of these mixed together, and if the no-port value ever changes, a plain text replace would break the error codes.

My plan is to add one named constant for the closed-port value, set to exactly 0xFF, on the shared class the routines belong to. They are probably all partial parts of the same class in namespace Centrale5, since they all use PortaSeriale and read_d_d directly. Every "PortaSeriale == 0xFF" then compares against that name, with or without this. in front. I considered a helper property such as "is the port open". It would read better, but it mixes a naming cleanup with an API change. A constant keeps each edit mechanical and easy to check by eye. The constant's type has to match PortaSeriale closely enough that the comparison behaves exactly as it does now. I will check how PortaSeriale is declared before I pick the type.

I have to be strict about what I touch. Only comparisons of PortaSeriale against the literal change. The error-variable initialisers stay as they are, and so do the 0xFF arguments to read_d_d and write_d_d, the logger type markers and the quale == 0xFFFF checks. They mean something else, and renaming them would repeat the confusion I am trying to remove. The mid-routine checks, like the one in the partition code that runs after pb1.Value is set, must keep their position and return value. This work is purely a rename. Each early return keeps the same condition and result. Other places still need a look, above all wherever PortaSeriale is set to 0xFF when a port closes or fails to open. Those assignments probably belong to the same sentinel and should use the name too, or the constant documents only half the protocol.

The edits are spread over many files, including some I am not editing in this pass, so I have to search the whole project. That means every comparison of PortaSeriale with 0xFF, and every assignment of that value to it. The goal is that no literal use of the sentinel is left behind. The "0xFF marks no open port" comment can stay, since it still states the value.

For tests, I want to pin down that behaviour is unchanged. With PortaSeriale set to the no-port value, each read and write entry point should return false without calling read_d_d or write_d_d. With a valid port number, the routines should get past the guard as before. A small assertion that the constant equals 0xFF guards against someone changing it by accident. A project-wide search that finds no remaining PortaSeriale comparison against the bare literal completes the check.